Columns configured on a drop-down grid column never appear in the drop-down that opens when a cell is edited. The shared drop-down gets its data source type and items but not the column layout, so users see the wrong columns. The drop-down should show the columns defined on the column.

In GenerateEditingElement, the first edit creates one DropDownGrid for the column and reuses it for every later edited cell. At creation it copies GridDataSourceType and GridItemsSource. It never passes the column's own Columns collection, so whatever columns the user configures are ignored. The DropDownGrid.Columns property in the other file now forwards to its inner _grid: the setter clears _grid.Columns and adds each incoming column. That makes assigning Columns enough to reach the grid. I'll copy it at the same point as the other settings and keep the comment accurate. The copy also happens only once, so later changes to Columns won't reach an existing drop-down.

The setter enumerates value without a null check, so I guard with Columns != null. When nothing is configured, the drop-down keeps its default columns. A test should check that the editing element's inner grid has the configured columns in the same order. It should also check that a null Columns doesn't throw.